The input-handling flag in the main game and menu scripts is misspelled as "firtsInput". The typo makes the code harder to read and search. Rename it to the correct spelling in both scripts, and in the menu comment that names it, without changing behavior.

In MainGame, the private bool firtsInput is set true when the "cmd" case opens the input box. The next Update with inputUpdate true clears the TextMesh text and resets the flag. Menu has its own private firtsInput with the same clear-and-reset block, and a comment notes that nothing sets it true there. The name is simply a misspelling of "first", and the behavior is fine. So this is a pure rename to firstInput in every place it appears: the declaration, the assignment in the "cmd" case, and the check and reset in Update.

Both fields are private, and in MainGame it has no access modifier, so Unity does not serialize them. The rename should not break scene or prefab data. I'll still search the project for the old spelling in case anything else uses it. I'll also update the Menu comment so it names the new identifier. No new test is needed beyond confirming it compiles and that opening the command box still clears the old text.